Two test classes, StorageConsistencyManagerTests and SystemInfoHelperTests, each carry their own copy of the constructor code that gives Mono's registry a Windows MachineGuid, because the controller's id comes from it. The duplication should go. There should be one shared place for it, so future fixes land once.

Right now both constructors do the same thing. They return early unless Type.GetType("Mono.Runtime") is non-null. Otherwise they open HKLM with RegistryView.Registry64, create or open SOFTWARE\Microsoft\Cryptography, and write a fresh Guid as MachineGuid in "D" format, but only when none is present. The two copies differ only in comment wording. I'll move the logic into a small internal static helper in the test project under ElreRia.Tests.Services, keeping the fuller comment, and have each constructor make a single call to it. A shared base class is the other option, but it would tie unrelated test classes together for one call.

Behaviour has to stay identical. It must be a no-op off Mono, and it must never overwrite an existing MachineGuid, since other tests probably depend on a stable id. SystemInfoHelperTests sits in ElreRia.Tests.Soap, so it needs a using for ElreRia.Tests.Services. Both files can then drop their Microsoft.Win32 import. SystemInfoHelperTests can also drop System, but I still need to check whether StorageConsistencyManagerTests uses System elsewhere. Any other test classes with the same copy probably need the same edit, and I should search for them. The existing tests cover this; no new test is needed.